The login tests keep spelling out the same steps to simulate a program restart: dispose the main frame, clear the collected messages, and start again, sometimes with a different key. This is repeated several times and hides what the tests are checking. The driver should offer one way to restart the program without logging out, optionally with another key, so the tests read clearly.

In the test file, each restart scenario disposes the frame through ProgramDriver.Run, clears program.Messages, and then calls program.Start, sometimes with an explicit key such as "falscher-schluessel". ProgramDriver.StartLoggedIn already ends with this same dispose-clear-start sequence, using the default key. I add a public Restart(string key = Key) to the driver that does the dispose, clear and Start(key). StartLoggedIn then calls Restart after saving the access data, and every repeated block in the tests becomes a single Restart call. For the wrong-password case the key goes through as a parameter. Giving it a default keeps the plain calls short and matches the default Start already uses. Disposing the frame instead of closing the program matters: no logout happens, so the stored access token, or its absence, carries over to the next start.

The tests should still assert the same things. After a restart, Messages holds only the new start's output. A wrong key yields exactly the password error message and an empty statefullAccessToken. A wrong saved password ends with a message that contains "401". Along the way I drop the redundant `using JalvoTra;` and the unused Set helper. I should check that nothing else in the project still calls Set.